In the security-name grid cell widget, the mark badge on the right side of the cell is misplaced whenever the cell does not sit at the left edge of its container. It drifts right by the cell's offset and can be pushed out of view. Long mark text also gets truncated at the wrong point, because its width is measured at the wrong font size. Deferred UI work is scheduled the wrong way round depending on which thread calls it. The mark should sit flush at the cell's right padding, truncate correctly, and update reliably from any thread.

The default marker image and the mark text are both positioned with `_parent.Bounds.Right` minus a width and `markRightPadding`. `Bounds` is expressed in the parent's own container coordinates, so `Right` is `X + Width`. Drawing in the parent's local space, that adds the cell's horizontal offset to the x position. For any cell other than the first column, the mark lands too far right by exactly that offset. The y coordinate already uses `Bounds.Height`, which is correct locally. The fix is to use `Bounds.Width` for x in both the default-marker path and the text path.

Truncation is the second problem. `GetVisibleLength` builds its `FormattedText` with the control's `FontSize`, but the mark is rendered with `markFontSize`. So the visible length computed against `finalWidth` does not match what is drawn, and the ellipsis can cut too early or too late. I could temporarily change `FontSize` or make the method always use `markFontSize`, but other callers probably rely on the control font. Instead I add an overload that takes the font size explicitly. The existing two-argument signature forwards `FontSize`, so those callers keep their behaviour, and the mark call site passes `markFontSize`. The early return for non-positive widths stays as it is.

Third, `BeginInvoke` calls `Dispatcher.UIThread.InvokeAsync` when `CheckAccess()` is true, meaning it posts asynchronously only when it is already on the UI thread. Its other branch, probably a direct call, then runs off the UI thread, where it would touch the UI from the wrong thread. Negating the check restores the usual pattern: marshal when off-thread, run inline when on it.

Tests should place a cell at a non-zero X and assert that `MarkRect.Right + markRightPadding` lands 3px past the cell width, since the 16-wide rect starts at `Width - 13 - markRightPadding`. They should also check that truncation with a mark font different from `FontSize` fits within `finalWidth`. Finally, calling `BeginInvoke` from a background thread should execute the action on the UI thread.